The countdown timers misbehave once more than one timer is involved. Starting a second timer while one is already counting seems to restart the one-second loop, so every running timer ticks early. A timer callback that adds or removes another timer while the loop is running can break the loop or tick a timer that was just removed. Timers should also keep running across scene loads. A new timer should wait for the running loop's next tick, and callbacks should be free to add or remove timers. These timers drive game countdowns, so an early or stray tick is a visible bug.

Right now `Begin` calls `CancelInvoke("CountDown")` and then `Invoke("CountDown", 0)`. The comment says this is so repeated calls don't run several loops. But if adding a timer leads back to `Begin`, which I still need to confirm in `AddEvent`, the running loop is thrown away and `CountDown` runs at once. Every existing timer then loses 1000 ms ahead of schedule. I'd rather keep the loop that is already running: check `IsInvoking("CountDown")` and return if it is. That still prevents parallel loops, and it no longer resets the cadence. Separately, the manager's GameObject is not marked `DontDestroyOnLoad`. A scene load would destroy it while `_initialize` stays true, so it needs that call where `Instance` creates it.

The second problem is in `CountDown`. It enumerates `_dictTimeInfo` directly, and callbacks run inside that loop. A callback that adds or removes a timer changes the dictionary mid-enumeration, which throws. The existing workaround only covers finished keys, which are collected and removed after the loop. I'll enumerate a copy of the dictionary instead. For each entry I'll check that `GetInfo(key)` still returns that same item, and skip it otherwise, so a timer removed earlier in the same tick never gets its turn. Comparing against the live entry, not just testing that the key exists, also handles a key that a callback replaced with a new item. A timer added during the tick is not in the copy, so it waits for the next tick. That is the behaviour I want.

Edge case: the finish-restart pattern, where a finish callback adds the same key again. It must still leave exactly one loop ticking once a second. The existing test for that should keep passing. I need to make sure the removal of finished keys after the loop does not drop the freshly re-added timer.

Tests should pin down three things. First, a 1800 ms timer added half a second after a 2500 ms one reports 800 on the first timer's next tick, not immediately. Both finish together on the following tick, and nothing more fires afterwards. Second, a progress callback adds another key, and the next progress callback removes it before it has ticked. That key must never report anything, `GetInfo` returns null for it, and the restarted timer still finishes one second later.